The command listing shows objects with colliders and their positions, plus sequences and their current child. It does not show which animations are playing. Because of that, a test cannot tell that a kid is scratching without reaching into the game's components. The listing should name each playing animation and its state, so tests can read scratching from the list alone.

Right now List walks the active objects. For each one with an enabled collider it writes the short name and position. For each sequence with a current child it writes the child's name, and the angle when turned. An Animator is never reported. That is why the shower test reads canScratch and isShowering straight off ShowerCharacter, and its own comment admits the list can't show it. I want List to add a line for each object whose Animator isPlaying, in the form short name, " plays ", then the animator's state, using the same ShortName as the other lines. I'm giving it its own line instead of folding it into the collider line, because the animated look pictures may not have colliders. It also keeps the existing "name (x, y)" parsing in Clickable working unchanged.

The test can then filter lines ending in " plays scrach" and walk up from the picture to the kid. It needs a List passthrough in the test helper. The scene also needs real clip lengths on each look's Animator, 2 and 3.05 s to match the script's waits, so that isPlaying ends at the right time. A test should check that scratching kids appear in the list while they scratch and stop appearing once the clip ends. It should also check that clicking them earns the good click and the good sound, and that clicks on the idle kid cost lives.